Two icon operations in our DM-style builtin procs produce wrong pixels. First, when an icon state's frame count is changed, the existing frames keep their old positions in the flat frame list. Frames then end up under the wrong direction, or new blank frames get mixed in among real ones, whenever the state has more than one direction. Each direction should keep its own frames, with blank padding only at its end. Second, the color-matrix mapping ignores the source pixel's alpha, even though the matrix form with an alpha row supplies one. Alpha should contribute to every output channel, as the matrix semantics require.

The frame-count branch takes `frameArgument` and, unless it exceeds `state.FrameCount + 16`, sets `state.FrameCount` to it. It then appends blank `Width * Height * 4` buffers until `Frames.Count` reaches `DirectionCount * FrameCount`. `Frames` looks to be laid out direction-major, with index `d * FrameCount + f`. Changing `FrameCount` without moving the data therefore shifts the direction boundaries. Growing from 2 to 4 frames with 4 directions leaves direction 0 holding the old frames of directions 0 and 1, and all padding lands after the last direction. Shrinking leaves stale trailing frames and misassigns the rest.

I rebuild the list. For each direction d and new frame index f below `frameArgument`, I take `Frames[d * oldFrameCount + f]` when f is below the old count and that index exists. Otherwise I allocate a blank buffer. Then I replace the list's contents. The bounds check on `Frames.Count` covers states whose list was already short. The existing padding loop stays as a harmless backstop. I clear and refill the list instead of reassigning it, because `Frames` may be a get-only property or shared by reference. Two edge cases need care. If `oldFrameCount` is zero, the index math stays valid, since f is never below zero. If `frameArgument` is zero, the list ends up empty, which matches the requested count.

In the color-matrix path, the colour result sums only the red, green and blue source channels times their rows. The alpha result does the same. In alpha mode, `values[3]` holds the alpha row and `values[4]` the origin, yet `values[3]` is never read. I read `alphaRow` from `values[3]` when `alphaMode` is set, and a zero colour otherwise. The source array gains `pixels[i + 3]` and both inner loops run over four channels. In non-alpha mode the zero row adds nothing, so the output there is unchanged.

Tests should cover a state with several directions resized up and down, checking that each direction's original frames sit at the start of its block and that the padding is blank. A second test should apply an alpha-mode matrix whose alpha row is non-zero and check that the source alpha feeds into both the RGB results and the output alpha.